The import code does not compile. The name `Localization` is ambiguous across several files. `Category` clashes with another type of the same name. The RDF checks in the universal library import use a member name the generated parameter type no longer exposes. The build has to succeed again, and RDF import behaviour must stay exactly as it is now.

In this import file, `Localization` is used for log text such as `Localization.devID` and `Localization.Impxml_RDFSet100`. It probably resolves to more than one type, because `EVRIVIK.Project.MultiLanguage` and `EVRIVIK.Utilities` are both imported. `Category` probably clashes in the same way. I will add a using alias inside the namespace that binds `Localization` to `EVRIVIK.Utilities.Localization`. An alias declared inside the namespace wins over the imported namespaces, which makes it more targeted than fully qualifying every call site. I will also add a file-level alias pinning `Category` to `EVRIVIK.Library.Model.Category`. The other import and export files need the same `Localization` alias, so they all resolve the name the same way.

The RDF checks currently test `pfdtype.RDFexist`. The serializer-style presence flag is `RDFSpecified`, so I will switch both checks to it. The meaning must not change. Validation of RDF runs only when Invalidinput is not "RDFempty" and RDF is present. RDF falls back to 100, and the fallback is logged, when Invalidinput is "RDFempty" or RDF is absent. A test should import a use case without RDF and confirm RDF is 100. It should also check that an RDF that is present is still validated, and that the log line still uses the Utilities strings.